The shared infrastructure, resources and grid-view namespaces have moved from the Garvanex prefix to Csc, and the shared control classes now carry a Csc prefix instead of Garvanex: the tree list, tree-list column, second-level heading and view header control. The token tree-list dialog still uses the old namespaces and type names, so it no longer builds against the renamed libraries. Update this view so it compiles and behaves exactly as before. Its own namespace, the Garvanex.Controls and Garvanex.Res namespaces, and all dialog behaviour must stay unchanged.

TokenTreeListView is a TreeListView dialog that shows token items in a checkable tree. It has a header checkbox that cycles state across nodes depth first, which goes through BeforeCheckNode so disabled items keep their state. It has a footer with OK and Cancel and a heading above the table. It imports Garvanex.Infrastructure.Bindings, Extensions, Tools and Utililities, plus Garvanex.Resources and Garvanex.Views.Grids. It also refers by name to GarvanexTreeListColumn, GarvanexHeading2, GarvanexTreeList2 and GarvanexViewHeaderControl. Those namespaces and classes have been renamed in the shared libraries, so every reference here is now dangling.

The rename is mechanical. For the using directives, I switch the Infrastructure, Resources and Views.Grids imports to the Csc prefix. The Utililities spelling stays as it is, because that is the namespace's actual name and not something to fix here. Garvanex.Controls, Garvanex.Controls.Grids.CustomTreeList, Garvanex.Controls.Helpers, Garvanex.Controls.UserControls and Garvanex.Res.Views.Common.* keep their names. That is an asymmetry to watch: the types change their prefix while the Controls namespaces that hold them do not. So a fully qualified reference becomes global::Garvanex.Controls.Grids.CustomTreeList.CscTreeListColumn, not a Csc.Controls path. The sibling views being updated alongside this one follow the same pattern, for example Garvanex.Controls.UserControls.CscViewHeaderControl, which confirms the shape.

The type references sit in several places. There are the field declarations for _title and _tableHeading. There are the event handler signatures OnTreeHeaderCheckboxClicked and OnTreeHeaderCheckboxState, which use the nested HeaderCheckboxEventArgs on the tree list class. There is the static GetTokenTreeGridItem helper, and the public Tree property, whose return type changes to CscTreeList2. Inside InitializeComponent there are the constructor calls and the two HeaderMode assignments that name the nested ViewHeaderControlMode enum. Nested types move with their outer class, so only the outer name changes there.

I considered adding using aliases that map the old names to the new ones, to keep this file's edit small. I'm rejecting that. Designer code writes fully qualified global:: names, and an alias would not survive the next designer save. It would also leave two spellings of the same type in the codebase. A direct rename matches how the other views are handled.

The public Tree property's type changes, so any caller that stores it in a variable typed with the old name needs updating too. The rename is project-wide, so that probably falls out of the same sweep, but I should search for uses of Tree from this view. The resources file keys stay the same: "_header.Panel" and the other ApplyResources keys name fields, not types. CsTreeListNode is a different name and stays as it is. Whether it belongs to the same family is unclear, so I leave it alone.

There is no behaviour to test beyond building. I would confirm that the solution compiles. Then I would open the dialog and check three things: the header checkbox still cycles states, disabled nodes are still skipped, and an empty or all-disabled tree shows Indeterminate in the header. I would also open the form in the designer to make sure it still deserializes with the renamed types.